The build menu does not compile: its design help builds the palette line from a per-piece label that does not exist, and placing and copying have no help text. Each mode needs a help line so players can see the current state and the keys.

DesignHelp joins `_builder.Palette` through `PaletteLabel`, but nothing of that name exists yet, so the class fails to build. Placing and copying probably want the same kind of two-line help that design mode gives. I'll keep these helpers next to DesignHelp as expression-bodied strings. The palette label escapes the piece name. The chosen piece, where the index equals `_builder.PaletteIndex`, gets literal brackets, escaped too so the markup parser does not read them as tags, and the whole label is wrapped in `[b]`. Any text taken from game data, such as the blueprint name or a refusal, has to go through `Escape` for the same reason. The fixed key hints are my own text and need no escaping.

Copying has three states. With a selection, the help shows the piece count and offers Enter to save. Without one, it shows `_builder.CopyRefusal` if that is set, and a default prompt if not. A test should check the bold brackets on the chosen palette entry only, that escaping holds for names containing brackets, and all three copying states.